On non-Windows hosts, resolving the server URLs for a company code fails. When no hosted configuration is found, lookup falls through to the Windows registry and throws PlatformNotSupportedException. Off Windows it should skip the registry and fall back to the localhost default, the same result as on a Windows machine where no registry key exists. Linux and macOS deployments and test runs then work without special cases.

The builder looks under HKLM for SOFTWARE\Lordalia\LO{companyCode}\Server. It opens the 32-bit view first, so installs under WOW6432Node are found, and tries the 64-bit view only when that key is null. If both are null, the code goes on to the localhost default. On non-Windows platforms, RegistryKey.OpenBaseKey throws PlatformNotSupportedException before either null check runs. The tests had to accept that by asserting a throw off Windows.

My fix is to guard each OpenBaseKey call with System.OperatingSystem.IsWindows() and use a null key when it returns false. Then both null branches run and the existing localhost fallback handles the rest. I would rather not catch the exception, since a guard states the intent and also satisfies platform-compatibility analysis. A null inside a using block is fine. The order of the 32-bit and 64-bit lookups stays as it is on Windows. I should still check the rest of the project for other registry reads that need the same guard. The test for company 601, after clearing LORDALIA_HOSTED and the url_601 cache entry, should assert the localhost ApiPath on every platform.